In the video poker mini game, when the server refuses a draw, the exception message is dropped. The unheld cards keep spinning, the buttons stay locked, and the player never learns why. The game should recover instead: stop the unheld cards on sensible faces, unlock the controls for the current stage, and show the server's message. Separately, the stake should only take the server's first bet level on the first open. Later info replies should not overwrite a stake the player has chosen.

Today `exceptionpullslotpoker` has an empty body, so a refused draw leaves the slot machines tweening with masks on and buttons disabled. The reply handler also carves out `coderesult == 126` so it skips the `StopGame1` animation and falls through to the `isStoppingGame1` check. That looks like an earlier attempt to treat a refusal through the normal reply path. I want one place that handles a refusal, so the 126 special case goes and `Game1` replies always stop through `StopGame1`. I'll keep an eye on whether any 126 reply still arrives through the normal path.

The callback probably arrives off the main thread, as the other listener methods seem to. So I only record `strresult` and raise an `isException` flag, then do the Unity work where the other flags are consumed. Touching UI objects straight from the callback would be the alternative, and I'd rather not. When the flag is consumed, I clear it and set `isReceiveData`. For each unheld card (`holdCard[i] == 0`) I stop its tween. If `numhand == 1`, a hand is already dealt, so I stop it on `listhand[i + 1]`. Otherwise I stop it on 0, and when `numhand == 0` I also call `InitCardBack` so no stray face shows. I hide that card's mask. Then `EnableButtonGame1` gets 3 after a dealt hand and 2 otherwise, and the label shows the message. One edge case still needs a look: `listhand` must hold the current hand when `numhand` is 1.

The stake problem is simpler. `isFirstOpen` is never cleared, so every info reply resets `moneycuoc` to `mucdat1`. I'll clear it after the first assignment. Tests should check three things after a refused draw: the cards stop, the message appears, and the buttons come back. Another test should check that a chosen stake survives a second info reply.